The test files' comments are tied to a planning scheme that does not live in the code. Each file opens with "Issue N:". Many tests open with "Job N:", and some also carry "the harmless mistake". These numbers and labels mean nothing to someone reading the tests now. They will drift as the work is reorganised, and they send the reader to look for documents they may not have. The comments should say what each test checks in plain words, with no issue or job numbers and no planning labels. The tests themselves should stay exactly as they are.

The puzzle test file opens with a header that begins "Issue 7:". Several tests in PuzzleTests open with tags. "Job 1:" sits on StageStart_BuildsBoardWithBlankInTheMiddle. "Job 1, the tutorial's branch:" sits on FirstStage_NewPlayer_GetsTheTutorialBoard, and "Job 1 at a second stage:" on Retry_AfterGameOver_BuildsANewBoard. Swipe_TowardTheBlank_SlidesTheLine carries "Job 2:". The chain test carries "Job 5:", the SP refill test "Job 4, SP panels:", and the touch test "Job 6:". Swipe_TowardNoBlank_MovesNothing opens with "The harmless mistake:". After each tag comes an actual description of the behaviour, and that description is what is worth keeping.

These tags point at a breakdown of work that sits outside the source. "Job 4" appearing after "Job 5" in the file shows the numbering does not even follow reading order. A reader cannot act on "Issue 7" or "Job 2". They only suggest there is a spec somewhere to consult. The other test files use the same pattern: the battle, start, tutorial, header menu and stage select files all open with "Issue N:" headers, and the battle, header menu and stage select files have "Job N" comments. So I am cleaning up this file alongside them, not on its own.

The simplest approach is to strip the prefix and keep the behavioural sentence, capitalising its first word where needed. I could rewrite the comments entirely, but they already say the right thing. A fuller rewrite would risk changing their meaning and would make the change harder to check. Where a tag carried some context, I keep that context as plain wording. "The tutorial's branch:" and "At a second stage:" stay because they say which case the test covers. "The harmless mistake" I drop, since the sentence after it already describes the situation. In the header-menu file, "Job 3 and the harmless mistake:" and "Job 4 and the harmless mistake:" go away completely. Two multi-line comments there need their continuation lines left as they are.

Some comments need care. The header "Issue 7: the puzzle." becomes "The puzzle.", and its second line stays unchanged. The chain comment keeps its numbers, 2 s and 1.1, and the "1 chain" popup text, because those describe what the test asserts. The retry comment keeps "reserve 20". I must not touch any code, test names, string literals or assertions. Only the text after // changes.

No new test is needed. The check is that the suite still builds and every test still passes unchanged, since only comments move. It is worth searching the remaining test files for leftover "Issue " or "Job " prefixes, and for "harmless mistake", so the cleanup is consistent everywhere.